Once a process that was waiting on the shared mutex finally acquires it, the mutex wrapper starts reporting it as newly created. Anything that checks IsNew then treats that process as the one that created the mutex. IsNew should keep saying only whether this process created the mutex. Releasing after a wait must still work correctly.

Today MutexStruct uses a single field, m_IsNew, for two separate facts. It is set from the isNew argument at construction, so it records whether this process created the named mutex. WaitOne also sets it to true once the wait returns, including when the wait ends with an AbandonedMutexException. ReleaseNotClose checks it to decide whether to call ReleaseMutex and then clears it. So after a wait-and-release cycle, IsNew reports a history that is wrong: true right after the wait, false after the release, even for a creator. I'll split the two facts. I'll add a separate ownership flag, start it from isNew, set it in WaitOne, and check and clear it in ReleaseNotClose. m_IsNew is never written again after the constructor.

Callers that read IsNew after WaitOne probably relied on the old flip, so they still need a look. The doc comments should state the narrower meaning.

A test should create the mutex in one process and wait on it from another. It should check that the waiter's IsNew stays false after WaitOne, that ReleaseNotClose still releases the mutex, and that a second ReleaseNotClose does nothing.